Two problems in the cable sales quote column setup. When a column type is used more than once, the duplicate warning names it by looking up the numeric type code, so letter codes such as "A" come out blank or as the wrong name. The message should show the code itself for those. Also, when imported content under a column is non-numeric, validation fails but the open database transaction is left uncommitted. It should be rolled back.

The duplicate check builds DistinctStr by passing the trimmed XLWBBJDLM_ZDLMLX value through CMISproConvert.StrToInt and using the result as an index into GridName. That table only has names for codes 1 to 9, and index 0 is an empty string. A letter code like "A" probably converts to 0 or some other value that has nothing to do with the table, so the user sees nothing useful. I will index GridName only when the code is a single character from '1' to '9', and otherwise append the raw code. That is better than adding letter entries to the table, because I can't be sure which letters exist, and the raw code at least tells the user what was duplicated. Multi-character or empty values also fall to the raw code, which is harmless. The comment above GridName needs updating to describe this.

In the non-numeric branch, ShowMessage reports the column and type and then returns false while the transaction on db is still open. I will call db.RollbackTrans() before returning. Other early returns in that method probably need the same check. A test should confirm three things: a duplicated "A" lists "A" in the message, a duplicated "5" still lists 报价数量, and after the non-numeric failure no partial writes remain and the connection is usable again.